The trigger code checks for "no weight" by casting the `Weights` flags to int and comparing with 0, and seeds the per-activator weights with a bare 0. That hides what is meant and depends on the numeric value. The emptiness checks should instead compare against the named empty `Weights` value.

In TriggerActivator, both the trigger-entry path and OnCharacterActiveChanged compute testeFant as "(int)currentWeight == 0" or "no overlap with character.Weight". The first half casts the flags enum to int to ask "is nothing set?". Elsewhere, TriggerControllerBase seeds currentWeights with a literal 0 for each activator. Both work only because C# treats 0 as the all-clear value of any enum. Neither says what it means, and both hard-code that the empty value happens to be 0. Weights.None is used as the empty value, so I will compare directly against it. This is probably meant as the zero member, which should be confirmed in the enum.

I will not touch the overlap half, (currentWeight & character.Weight) == 0. A masked result compared with 0 is the normal flags idiom. Changing it to HasFlag would alter the meaning when character.Weight has several bits. The comparison against the empty value has to change in both places in TriggerActivator, and the dictionary seeding in TriggerControllerBase should use Weights.None too. A test should confirm that the first character entering an empty activator is accepted. It should also confirm that a second character whose weight does not overlap is accepted, while one that overlaps is not. Finally, deactivating a character whose weight is present should still fire OnTriggerExit.